Module manifests in Ixtelin.ValroZo are built and read using a root type and module type kept separately from the Ixtelin.WelmeVia model. The two can drift apart. Manifest writing and reading should use the shared WelmeVia model, keeping the computed Mandatory flag on each module.

Right now the manifest code sets module.Mandatory from IsHiddenModule, IsPrimaryModule or IsRequired, then makes a ModuleRoot and fills its ModuleList with one Module. The reading path calls DeserializePath<ModuleRoot>(manifestFile) and turns the result into ISoftwareModule instances. I want both paths to use the shared Ixtelin.WelmeVia types, so the root becomes Product. The shared Module class has no Mandatory property yet, so I'm adding one there.

I'll import Ixtelin.WelmeVia and add an alias that sends Module to Ixtelin.WelmeVia.Module. Both namespaces may define a Module, and System.Reflection.Module may also be in scope, so without the alias the bare name could be ambiguous or could bind to the wrong type. Because DeserializePath binds to Product, existing manifests only load if Product's XML root and element names match what ModuleRoot used. I still need to check that. Any other code still using ModuleRoot or the old Module needs moving over too. A test should write a manifest for a required module, read it back, and confirm that ModuleList holds the module and that Mandatory is still true.